The test host's scene lacks several things the game scripts expect, so some gameplay paths cannot be exercised. The level intros (cannibals on level 9, the lion on level 2) have no named spots to fly the camera to and back from. The kid and wife prefabs come up already active, though level 24 expects them idle at first. There is no laser fence prefab, and no flamethrower pickup for the player. The scene should supply all of these so tests can drive the cannibal intro, level 24 and the flamethrower.

Right now the scene setup builds the camera rig with its Follow component, the HUD, and the spawn manager's prefabs: civilians, kids, wife, friend, hurdles, items and the wall text. Nothing in it gives the intro sequences their waypoints. The intro scripts probably look these up by name, so the cannibal intro cannot fly the camera anywhere. I will add four plain objects, showCannibals, camTarget, showPlayer and camReset, through the existing Child helper, and place them so the flight is visible. showCannibals sits at z 30 and camTarget at z 20, which lets a test confirm the rig has moved past z 20. camReset stays at the origin.

The Kid prefab's follow_player and the Wife prefab's Civilian are enabled when built. Level 24 probably expects its own scripts to switch them on later. I will disable both on the prefabs themselves, not after spawning, so every clone starts idle whichever code path spawns it. The spawn manager also has a LaserFence slot that is still empty. I will fill it with a prefab that carries a collider, renderer, light and DoneLaserBlinking, tag it "LaserFence", and make its box a trigger, since the player's scripts probably detect it by that tag on trigger entry. The flamethrower pickup becomes a scene object named FlameThrower, tagged "fireThrow", with a trigger collider, placed at (-3, 0, 4) away from the player's start.

The tests should pin down several things. Level 24 spawns its kid and wife with those scripts disabled. On level 9 the intro leaves Follow off and the guards inactive at first, takes the rig beyond z 20, and later hands control back with Follow on and Constants.isContinuePressed set. Touching the FlameThrower removes it, raising the FiringY axis shows the Flame, and the flame kills a gunner it touches.